When the backend services are unreachable and the user refreshes the prices page, two separate error alerts pop up, one for historical data and one for current prices, in no fixed order. One alert should explain that the connection failed. The page should still say that historical data is unavailable.

Today the prices test, with services down, taps Refresh and answers two alerts with false. It then compares their titles after sorting, because the historical request and the prices request each raise their own alert and either can come first. That is noisy for the user, and it only tells them which call failed, not why. I want a single alert titled Error_GettingPrices whose message is Error_ConnectionQuaviNix. The historical failure should then show only inline, through the Prices_NoHistorical text, which the test already checks, along with BtcEur staying "...". The app side probably has to stop alerting on the historical failure and pass the connection message into the prices alert. That still needs a look.

The other test files now pass the expected title to phone.Answer, so this test can do the same. I will assert on the returned Message and drop the manual title comparison. Answer probably checks the title itself. With only one alert expected, ordering no longer matters. It would be worth confirming that no second alert is left waiting, the way the tickets test does with AlertsWaiting.